Erasing on the board replaces every stroke in the list, even strokes the eraser never touched. Each untouched stroke comes back as a new but equivalent element with a different reference. Strokes outside the eraser's reach should stay exactly as they are, and only strokes actually hit should change.

Today the point-eraser loop sends every StrokeElement through SplitStrokeByErasure, and the old comment admits it. A stroke with no point within the radius still comes back as one fresh piece, so it is removed from the list and replaced. The rectangle eraser does the same through SplitStrokeByRectErasure. Anything that tracks strokes by reference therefore sees changes on strokes the user never touched. That probably includes the SelectedAnnotation comparison and any undo or change handling.

I'll skip a stroke early when none of its points qualifies. For the point eraser that means no point has DistanceTo(point) <= radius, with the same inclusive bound. For the rectangle eraser it means no point is inside rect.Contains. I'm not changing the split helpers to return the original instance, because the caller still removes and reinserts the stroke whatever they return. Tests should check that a distant stroke keeps the same reference and stays selected, and that a stroke with a point exactly at the radius is still split.